In the spin-the-wheel winnings code, the local holding the wheel's stop angle is named `poraz`, which means "defeat" rather than describing an angle. Anyone reading the band checks or the "Wheel stops at" log has to work out what the value is. The name should say plainly that it is the wheel's angle, and the wheel's behaviour must stay exactly the same.

Right now `SetWinnings` reads the absolute value of the wheel's local Z euler angle into `poraz`. It then walks eight 45-degree bands, each open at the lower bound and closed at the upper, to set `winField` from 0 to 7. It logs the angle and the field, and goes on to read `FieldSettingsOnWheel` on the chosen field. Nothing here is broken. The trouble is the name: it reads as "loss", which is misleading in code that decides a prize. I am renaming the same kind of unclear locals elsewhere in the project too, such as `aa` to `brzinaY` and `cor1`/`cor2` to coroutine-specific names. So I pick `ugao` ("angle"), which keeps the project's Serbian naming style rather than switching this one method to English.

This is a purely local rename. I am not reworking the chain of comparisons into a division, because that would change which field a boundary angle maps to. It would also change how an angle of exactly 0 behaves, which the existing comment says matches no band and is a separate question. Every use must change together: all sixteen comparisons and the `Debug.Log` concatenation. The log text itself stays the same. A quick check should confirm that sample angles such as 45, 45.1, 180 and 360 still give fields 0, 1, 3 and 7.